The generated model implementation classes in the datafoundation impl namespace, including the shape class, hard-code bare integers for notification event kinds (1 for set, 2 for unset) and for feature IDs (0 through 6 for the shape's features). Nothing ties these numbers to the package metadata, so the code is hard to read. If the model's features are ever reordered, these classes silently stop matching it. The wanted outcome is code in which each event kind and feature is referred to by its meaningful name, with runtime behaviour exactly as it is now.

In the shape implementation, every setter and unsetter fires notifications with a literal event type and a literal feature ID. The reflective methods eGet, eSet, eUnset and eIsSet all switch on bare case labels 0 to 6, and eInverseRemove on 0 and 1. For example, setModelObjectType builds its notification with 1 and 4. unsetModelObjectType uses 2 and 4. eGet maps case 6 to a boxed isVisibleInDetailPane. The only place the mapping from number to feature is visible is in the method names and a few comments.

The literals mirror what the package already describes, but nothing enforces that agreement. If a feature is inserted or reordered, the notifications report the wrong feature and the reflective switches dispatch to the wrong accessor, and the compiler says nothing. Listeners that compare a notification's feature ID against the package constants would then misbehave quietly. Named references fix this, and they also make eInverseRemove readable: it is clear at a glance that only the two containment features, upper-left corner and rectangle size, detach a child there.

I will use org.eclipse.emf.common.notify.Notification.SET and UNSET for the event kind, and DatafoundationPackage.SHAPE__UPPER_LEFT_CORNER through SHAPE__VISIBLE_IN_DETAIL_PANE for the features. Another option would be private constants local to each class, but that copies the metadata instead of pointing at it, and it is the same drift problem again. Looking feature IDs up at runtime through the EClass is also possible, but C# case labels need compile-time constants, so the switches could not use it. So the package fields must be true const ints. I still need to confirm that they are, and that each one has exactly the value the literal has today: 0 for upper-left corner, 1 for rectangle size, 2 for model object name, 3 for the namespace, 4 for model object type, 5 for the physical namespace and 6 for the detail-pane flag. SET and UNSET must also equal 1 and 2. Any mismatch would change behaviour, which this work must not do.

The other arguments stay exactly as they are. That includes the touch-style notifications where old and new are the same object, and the trailing boolean on the type and detail-pane setters and unsetters, which reports the transition between unset and set. The base-class fallbacks in the default branches are also untouched. A few comments still speak of "feature 6" or "type 2". They remain accurate, so I will leave them.

The same literal pattern appears in sibling classes. The consumption resource uses 0 and 1 for sql object and usage. The column filter uses 0 to 3 for value filter, column name, filter expression and forced. The abstract attribute uses 7, 8 and 9 for search properties, currency and unit conversion. Those move to their own CONSUMPTION_RESOURCE__, COLUMN_FILTER__ and ABSTRACT_ATTRIBUTE__ constants in the same way, and other impl classes with the same pattern probably need the same treatment. For each one I have to check the constant's value against the literal it replaces, especially the abstract attribute, where the IDs start above zero and are probably shifted by inherited features.

A test should pin behaviour, not spelling. For each shape feature, eSet followed by eGet through the package constant should round-trip. eUnset should leave eIsSet false, including for the containment features. An adapter should observe the event type as Notification.SET or UNSET and a feature ID equal to the matching package constant. The test should also check that the trailing boolean on the type and detail-pane notifications is true only on the first set after construction or unset.